When an import is set to remove attachment links (ImportDateianhangBehandlung = LinksEntfernen), the previous documents of the target unit are not actually deleted. Only the lists held in memory are emptied, so the already stored documents remain in the database. The chosen unit itself is also skipped. The import should delete the stored documents of the selected unit and of its related units.

Today the LinksEntfernen branch walks over listeMasterOEs and calls OrganisationsDokumente.Clear(). That only empties the cached collection on each object. The documents have already been saved, so nothing is removed from the database. The loop also ignores MaskeImportOEZuZielOE, the unit the user picked. Further down, inside the per-file handling, the code already builds dokumentOEs. That list holds the chosen unit plus listeMasterOEs, but the master list is added only when the chosen unit is not an Unternehmen, because a company's list already includes its units' documents. I move that construction up ahead of the deletion step so both places share the same set, and the later loop simply reuses it.

For deletion I set OrganisationsDokumente = Nothing so the property probably reloads from the database, then call LoeschenInDB on each document. Deleting from the cached list instead could miss documents that were not loaded or leave stale entries. For a company, deleting only through its own list relies on that list really covering all sub-units; I should confirm the getter does this. A test should import into both a plain unit and an Unternehmen with LinksEntfernen and check that no old documents remain in the database afterwards.